Diamond heaps dropped in battle can be tapped more than once in the half second before they disappear, and each tap adds the heap's diamonds again. A pooled heap that has been picked also comes back from the pool wrong: its shadow stays hidden and the diamond sits wherever the last pick's animation left it. A picked heap should pay exactly once. A reused heap should look like a fresh one, with the shadow showing and the diamond at its starting spot. Gold heaps have the same faults and need the same fix.

Today OnClickPick plays the sound, kills both looping tweeners, adds _value to GameStatic.Diamond, hides the shadow and shows txtGold. A comment on it already says nothing stops a second tap before Destroy runs 0.5 seconds later. So a double tap pays twice. OnObjectReuse only starts the tweens again. The shadow stays inactive from the previous pick. The diamond's localPosition is whatever the pick left, and the new bob is built from diamond.localPosition.y + 8, so any offset carries over into the loop.

I don't want a new "picked" flag, because the hidden shadow already marks a picked heap. OnClickPick can return early when shadow.gameObject is not activeSelf, and OnObjectReuse switches the shadow back on. That keeps the guard and the reset tied to the same state. For the position, I store diamond.localPosition in Awake, which runs before any tween moves it, and restore it in OnObjectReuse before the tween reads localPosition.y. The shadow has to be active again before a reused heap can be clicked. HeapOfGold gets the same treatment with its gold transform.

Tests should tap twice and check that the diamond count goes up by the value only once. After the heap deactivates, the test should get it back from PoolManager.ReuseObject and confirm it is the same object. Then it should assert the shadow is active and the diamond's local y is back at its starting value, which the test expects to be 0. The battle test does the same for a gold heap dropped by a monster.